Batch SMS sending reports success when earlier messages in the batch failed. Both the parallel and the async batch send methods return whatever the last send happened to return. The group-send paths also check only the first distinct message content for banned words, so other records with banned words go out unchecked. Building a group message when the group template did not load should return nothing rather than continue. The batch result should be false if any item failed. Every distinct content should be screened, and every banned word found should be reported.

Right now `ImmediateBatchSend` runs `ImmediateSend` over the list with `AsParallel().ForAll` and assigns each result straight into `sendFlag`. Whichever thread writes last decides the return value, so that value is effectively random. `ImmediateBatchSendAsyn` is deterministic, but it also overwrites `sendFlag` on each `await ImmediateSendAsyn(item)`. Its own comment admits the flag reflects only the last item. I want both to start at true and only ever move to false when an item fails. Then the result means "all succeeded". In the parallel case the threads only ever write the same value, false, so the race on the bool stops mattering and I don't need locking or an `Interlocked` call. Collecting the results and doing an `All` check would work too, but the conditional assignment keeps the shape of both methods. Which items failed is still reported only through the single-send events, and I update the async comment to say so.

In the two group paths, the code does `Select(p => p.content).Distinct().FirstOrDefault()` and passes that single string to `CheckSensitiveWords`. The comment claims the contents differ only by name and text. But the text is exactly where a banned word would be, so that reasoning doesn't hold. I'll run `CheckSensitiveWords` on every distinct content instead and drop null or empty results. I'll also deduplicate the words, since the same word can show up in several records. Then I join them with commas into `strCheckedSensitiveWords`. The existing `IsNullOrEmpty` test afterwards keeps working unchanged: an empty join still means clean. Whatever later uses that string will now get a comma-separated list, which probably still needs a look to confirm the message reads sensibly. Both call sites get the same expression.

For the group build near the `LoadTemplate()` call, the nearby comment hints that a failed template load leads to null items downstream. Adding `GroupSmsTemplate == null` to the early guard makes the method return null at that point instead of going further with no template. Callers presumably already handle a null return, because the same guard returns null for a null `modelList`.

Tests should cover a batch where an early item fails and the last one succeeds, and confirm false for both the parallel and async methods. All successes should give true. For screening, a group where only the second distinct content has a banned word must be rejected. Two records sharing the same banned word should report it once. A group build with no template loaded should return null.